The version text "1.0.0", the version code 20230210, the HTTP route strings, the page paths and the "./lib/temp" paths are typed directly into many pages and scripts. Shipping a new release means hunting down every copy, and a missed one leaves the UI showing a stale version or compares update codes wrongly. Each value should be defined in one place so a release touches a single spot.

In this page the small version label is set to the literal "ver.1.0.0". The window-mode switch calls SendHttpMsg with "/modifyWinMode" and adding a window calls it with "/addWindow". The same kind of repeated literals appear elsewhere. The about and update dialogs print "1.0.0". The update check compares against 20230210L. Navigation uses "pages/..." paths, and the version info file and update folder use "./lib/temp". Nothing ties these copies together, so a release bump can easily drift.

I'll gather these values into shared constants. Consts gets the version name and code, the page paths and the update save path. A NetMsgEvents class holds the HTTP routes, and CfgHandler holds the version-info file path. Each call site then references those names. The label text stays as it is: "ver." followed by the version name. Behaviour should not change as long as each constant keeps the literal it replaces. The update check still needs a strictly greater code, so an equal code is not newer. A test should pin that the shown version strings match the constant, the routes sent are unchanged, and an equal version code is not treated as an update.